On machines whose culture writes a decimal comma, such as pt-BR, applying a rotary axis diameter like 12,5 leaves the circumference field without the computed value. The config screen should show the circumference, for example 39.26991 for 12.5 mm, whatever the thread culture.

In the diameter handler, txtDiametro.EditValue is set from ConverteUnidade, and then float.Parse(txtDiametro.Text) runs with the current culture. The displayed text probably does not parse cleanly under pt-BR, whether it carries a dot or a comma. The silent catch then swallows the failure and txtCircunferencia never updates. The output side already forces a dot with Replace(',', '.'), so only the parse is culture-sensitive. I'll normalize the text by replacing commas with dots and parse with CultureInfo.InvariantCulture. That makes the result independent of the machine's locale. The simpler option of parsing with the current culture reads 12.5 as 125 as soon as the control formats with a dot. An edge case remains: thousands separators would break, but diameters are small.

The test switches the test thread to pt-BR, because the handler runs in that thread's culture, and restores the culture in a finally block. It enters "12,5" and expects the answer to start with "Valores do diâmetro (12.5 mm)". It then waits until txtCircunferencia reads "39.26991", which pins down both the parse and the dot formatting.